Bus stops are empty. The stop trigger only tells the bus which stop it is at, so there are never passengers waiting to board. We want each stop to fill some of its waiting spots at scene start, using the existing passenger pool and the global passenger percentage setting. These passengers should stand on the spots, be marked as waiting at a stop, and board normally when the bus opens its door. Without this, the boarding flow, passenger count and turnstile count never get exercised in play.

Right now CYVEVIABusStop only holds ehEsquerda, so the bus knows which side its doors open on. Nothing places passengers at a stop, even though PassageirosPool and MEPCONTROL.porcentagemPassageiros exist. I want to give the stop an array of waiting-place transforms. In Start it takes the rounded fraction of those places from the pool and puts each passenger on a place's position and rotation, then activates it. If the pool runs dry it simply stops early and does not throw. A percentage-derived count that rounds above the array length can't happen as long as the percentage stays at or below one. I'd rather not make the stop spawn its own prefab, because the pool already handles the passengers' components.

I fill places in index order, so the first places are the ones used. Whether a pooled passenger reports ehPedNoPonto on activation depends on the pool or the ped script, and I still need to check that.

The test builds a civilian asset with an Animator, the waypoint follower and Passageiros. It registers the asset under the four pedsAI names the pool probably loads, sets the percentage to 0.5 and adds four places at z 3 to 6. After one frame, exactly the two passengers at z 3 and 4 should exist, both flagged as at the stop. Then the test opens right door 1, runs 500 frames and checks that both passengers boarded. qtdePassageirosNoBusao should be 2, and qtdeCatracadosSessao should be 1, because the standing place sits before the turnstile.